The list column "Vermittlung Betrieb/Träger: Straße mit Haus-Nr." cannot be used on its own. Its address lookup depends on the latest further-development entry of the measure result, but that entry is never joined for this column, so the query breaks or gives wrong results. The column should return the street and house number of the placement company that is current at the Stichtag.

Today the column's JOIN list has "TV", a LEFT OUTER JOIN of ZALLELIO.Massnahmeergebnisse as me on tv.ID, and then a join of the company's main address as vba. That last join's condition picks we.KontaktID when we.ID is not null and otherwise me.VermittlungBetriebID. Nothing in this column's own join list introduces the alias we. So the SQL only works if some other selected column happens to bring that alias in, and otherwise it fails. The intent is clear from the CASE expression: prefer the most recent further-development contact, and fall back to the original placement company.

I'll add the missing source for we between the me join and the address join, because the address condition refers to it. It will be an OUTER APPLY with TOP(1) over ZALLELIO.MaßnahmeergebnisseWeitereEntwicklung, restricted to rows that are not deleted, belong to tv.ID, and have GültigAb <= @Stichtag, ordered by GültigAb descending. The TOP(1) inside the OUTER APPLY, not a join, is what keeps one row per participant. Other columns probably use the same we subquery, so I need to check that the join deduplication treats identical strings as one and doesn't emit the alias twice. My text should match theirs exactly.

If there is no qualifying row, we.ID is null and the fallback applies. Rows dated after the Stichtag must be ignored. A test should cover four cases: selecting this column alone, a participant with no entries, one with entries before and after the Stichtag, and one whose latest entry is deleted.